In the album the program starts with, which is never made anew, saved or opened, undo cannot take back the first change to a group that has stayed untouched since startup. If I add pictures to such a group and press Undo, the pictures should go away again, as they do in any other album.

At startup the code resets the undo history for every group with mAlbumReDoUnDoDef.ResetReDoUnDoAlbumGroup(-1) and then only refreshes the tooltip text. Nothing records the starting state of each group. The first change to an untouched group therefore probably has no earlier state to return to, and undo has nothing to restore. The new-album and open-album paths may already reserve that starting state, so the start album is the gap. I want it to follow the same rule rather than add a special case to the undo handler. At startup I call mAlbumReDoUnDoReserve.ReserveInitialReDoUnDo(-1) for all groups in place of the tooltip refresh. I still need to check that this call leaves the tooltip correct.

The test extends AlbumAtStartTests. It starts the program without opening an album, selects group 1, adds "a.jpg", clicks the undo button and asserts that no pictures remain. That fixes the first change of a group untouched since startup as undoable. A later edge case to check is a group whose first change comes after edits to other groups.